A passage on the facility map knows its position, size, scale and nodes, but it has no record of which units are standing in it. Code that needs to know who is in a room has no way to ask: finding nearby agents, checking whether anyone else is present, or finding the bodies of units that died there. The passage should keep track of the units that are currently in it and of those removed while in it, such as the dead. It should answer those questions, and it should start fresh at the end of each day.

Right now the passage model only describes space. It has a centre, a width and height, a scale factor, a department index string, its node list, and left and right bounds computed from the position. Nothing in it refers to units. The new MovableObjectNode is documented as listing itself among its passage's entered targets while active, and among the deleted units when made inactive there. AgentManager.GetNearAgents asks the node for its passage and then needs the units in it. Both of those rely on membership living on the passage, so the passage has to own two lists: one for units that entered, one for units that were deleted.

I keep the bookkeeping on the passage instead of scanning every agent and comparing passages. The movable node already knows when its passage changes and when it is deactivated, so it can push the change at that moment, and any question about a room becomes a cheap list lookup. EnterUnit drops the node from the deleted list, because a unit that comes back is no longer a body. It adds the node to the entered list only if it is not already there, so repeated calls from the walk do no harm. ExitUnit always removes the node from the entered list. It records the node as deleted only when the caller says so, which tells a unit that walked out apart from one that died or left the map. RemoveDeletedUnit handles a body being carried away, and ClearUnits wipes both lists when the day ends. Which manager calls ClearUnits, and when, still needs a look.

For reading, I offer a read-only view of the entered list so callers cannot change it behind the passage's back. I also offer array copies, one of them leaving out the asking node, and isAreaHasOtherMov, which answers presence without allocating anything. GetRandomMovableNode returns a marker made with MovableObjectNode(false), placed on a random node. Per the node's documentation, such a marker enters no passage, so it will not show up in these lists. It returns null when the passage has no nodes, and callers have to handle that.

On the other side, MovableObjectNode has to call EnterUnit and ExitUnit when its passage changes and when SetActive(false) runs. It also must not call them while it sits on an elevator edge, where its passage is null. AgentManager's removal path already deactivates the node, so the body should end up in the deleted list.

A test should check these things. Entering twice lists the node once. A plain exit removes it without marking it deleted. A deleted exit moves it to the deleted units, and entering again clears that mark. GetEnteredTargets(self) and isAreaHasOtherMov leave the caller out. ClearUnits empties both lists. GetRandomMovableNode returns null for a passage without nodes and otherwise returns a marker standing on one of the passage's nodes.